Two validation paths in the add-on have no automated coverage. On the payment method form, the bank-file button should refuse to act on a method without a house bank and account, refuse while the method has unsaved edits, and store nothing when the chosen output has no file extension. On the general settings form, differing password confirmations and a last payment advice number below the first should be rejected, with nothing written. I want these behaviours pinned by tests so a regression shows up as a failing build, not as bad bank files or half-saved settings.

The test class already drives forms through ProgramHost: it activates the add-on, permits modules, opens client or add-on forms, types into items, clicks buttons and reads what the add-on prints through ProgramHost.Output. Helpers such as Definition, Type, Since and Scalar exist for this. Neither the payment method bank-file button nor the settings form's save-time checks is exercised, so I am adding two facts to the end of the class. No product code changes here. I still need to check that the messages I assert match the add-on's texts exactly, because Assert.Contains against Since(from) is a plain substring check.

For the payment method case I seed one house bank in ODSC with code 1100 and two outgoing methods in OPYM: A-NOBANK with empty BnkDflt and DflAccount, and B-PRIKAZ pointing at 1100 and account 2620000001. I call Definition with "S01" and "1100", which should give the output combo an entry whose value is "S01;1100". I open client form 505 and go to the first record with menu 1290, which should land on A-NOBANK given the codes sort alphabetically. Clicking CALLAZA_BABO must print "The payment method has no house bank and account." Menu 1288 moves to the next record, B-PRIKAZ. I type a different account into item 34 to make the form dirty, click again, and expect "Save the payment method first." and no CALLAZA_FDSPPL form among h.App.Forms. Checking the form list, not only the message, ensures the button stops there and does not print the warning and open the dialog anyway.

Next I use menu 1304 to reload the record and discard the edit. The click should now open CALLAZA_FDSPPL. I type h.Dir into CALLAZA_EOut, which is a bare directory with no file extension, select "S01;1100" in CALLAZA_CFrmOu by value, and press item 1. I expect "The bank file settings were not saved". I also read U_WELRILIO_BOut and U_WELRILIO_BStr for B-PRIKAZ, wrapped in IFNULL and concatenated, and expect an empty string. That assertion matters more than the message, because it shows the method's user fields are left untouched.

For the settings form I permit PLPR and HOTP, open menu CALLAZA_KB_NastaveniaS and get CALLAZA_FDNAS. I fill everything plausibly except for two planted faults: SQL password "one" against confirmation "two", and first advice 5 against last advice 2. The SAP passwords match on purpose, so any password complaint can only come from the SQL pair. Pressing item 1 inside one Within block should collect three messages: the generic "The password and its confirmation differ.", "The last payment advice must not be lower than the first.", and "The two SQL passwords differ." Asserting all three from a single press pins the rule that validation reports every problem at once instead of stopping at the first one.

The final check reads U_CALLAZA_OUT and U_KELAR_SQLU from "@WELRILIO_BNAS", again joined through IFNULL, and expects an empty string. That proves the save is refused as a whole and no field is partly written. The mix of CALLAZA, WELRILIO and KELAR prefixes is unclear to me, but I use the column names as the table defines them and will confirm they exist before relying on them.

Edge cases I rely on: the record order in menu navigation, the assumption that 1304 reverts unsaved edits, and that ComboBox.Select by value matches the "S01;1100" key that Definition produces. If any of these differs in the host, I will adjust the setup, not the expected behaviour.